The registration window and the tray icon's double click each carry their own copy of the main window's "restore and refresh" steps, and the registration form also cleans up the entered key inline. These copies can drift from the tray menu's Restore and from other places that handle keys. Closing the registration window or double clicking the tray icon should behave exactly like choosing Restore, and the key should be stored in the same compact form used elsewhere.

Today `frmRegistratore_Closed` repeats by hand what the comment says `mnuRiprstina_Click` does when `MainAperto` is true: `PopolaListView`, setting `WindowState` to Normal, spinning `Application.DoEvents` while minimized, then making `fMain` visible. `nico_DoubleClick` in the main form holds the same copy. Any later change to Restore would miss these paths. I'll have the registration form call `fMain.mnuRiprstina.PerformClick()` and keep `Traduci.TradAPP(fMain)` afterwards so the captions follow the new registered state. In the main form, `nico_DoubleClick` can call `mnuRiprstina_Click` directly. For the stored key, I'll use the shared `Keys.Compatta` helper instead of the inline dash and space stripping with upper-casing, so every caller writes the same form.

`PerformClick` needs `mnuRiprstina` to be reachable from another form. Whether it still raises Click when the main form is hidden, or the item is disabled, still needs a look. A test should close the registration window with the main form minimized, then check that the list is repopulated, the window is normal and visible, and the captions are translated. It should also check that the saved `RegKey` matches the compact form other code expects.